Three problems in the PDF form-field editor need fixing. First, ticking the "Sonstige" checkbox shows or hides its text boxes at the wrong moment: the toggle applies when it should not and fails to apply when it should. Second, saving a combobox field adds its values again each time, so entries are duplicated. Third, a tree node can be dragged onto one of its own children, which corrupts the field tree. Each should behave as expected.

The "Sonstige" checkbox handler currently toggles the visibility of tbSonstige and tbSonstigeTag only when _afterSelect is true. That condition is inverted. The flag probably marks programmatic state being loaded after a selection, so a user click is the case where the text boxes should follow ((CheckBox)sender).Checked. I'm negating the check. When writing back combobox settings, the loop adds every PropertyItem from lbCbValues into fft.Values without clearing it first. Repeated saves therefore duplicate entries, and items removed from the list box stay in the field. The comment even notes that this differs from the radio values. The fix is to clear fft.Values?.Items before the loop, keeping the null-conditional in case Values is null, and to update the comment so it says combobox and radio now behave alike. I'd rather clear and rebuild than diff the two collections: it's simpler and matches the radio path.

In the drop handler, the current guards reject only a null dragged node, a null target, or dropping a node on itself. Dropping onto a descendant would try to reparent a node under its own subtree. A small static helper that walks targetNode.Parent up to the root and compares each step with _draggedNode covers this at any depth, and I add it to the early return. Tests should check three things: saving a combobox twice leaves no duplicate values; a drop onto a grandchild is rejected; and a user click on the checkbox toggles both text boxes.